The game code still uses old ExEngine names. Interval statuses appear as STOP, END, WAIT, COMPLETE and others, and there are stale using directives. It no longer lines up with the current engine API. The effects need to build against that API, and idle checks must keep detecting a stopped sequence.

In this effect, UIEffect_EP's IsWaiting compares m_FlyInv.GetStatus() against ExInterval.Status.STOP. The engine's status names are now PascalCase, and the stopped state is Status.Stop. That is the member the sibling effects are converging on: MissedEffect, ScoreEffect, ComboEffect and LevelResult each used an old spelling (END, WAIT, Done and so on), and all of them now map to Stop. Here the meaning was already "stopped", so I only need to rename it to Status.Stop. The pooling logic doesn't change.

I'm also dropping the ExEngine.Math and ExEngine.Fmod usings, which this file probably no longer needs. If either namespace is gone from the engine, they would break the build. I should still check that nothing in the rest of the file uses types from them. A test should confirm the effect reports waiting only while the fly sequence is stopped, and not while it is playing.